Two generic helpers in this class copy an active row and then retire it. Both hold the ID of that row in a local variable named after production recipes. The methods work on any table, chosen through TableName and IDField (plus ChoiceIDField in the second), so the name suggests a recipe-only scope they do not have. Anyone reusing or debugging them for other tables gets the wrong idea. The variable should be named for what it holds, the ID of the row being copied, in both methods. Behaviour must not change.

Both methods follow the same pattern. First they read the `ID` of the first row in `TableName` whose `IDField` matches @IDField and that has `Active` = 1 and `Delete` = 0. The second method also requires `ChoiceIDField` to match @ChoiceIDField. That ID goes into a string, `str_Production_RecipeID`, which starts as "0" and is then overwritten by the result of `ExecuteReaderFirstResultFirstColumnWithParameters`. The string is passed as @ID to an INSERT … SELECT that duplicates the row, and the later steps act on that ID.

Nothing here is tied to recipes. The table and key columns arrive as parameters and are escaped with `EscapeIdentifier`. The only recipe-specific thing in either method is the variable name. It most likely dates from when this logic served a single table. Today it misleads: a reader of the copy step could assume it only handles recipe rows, or that the value is a recipe ID rather than the table's own primary key.

I will rename it to `str_RowID` in both methods. I'm keeping the `str_` prefix so it matches the rest of the class, such as `str_CommandInsert` and the `lst_` and `int_` locals. A name that says "row" matches how the value is used: it is the `ID` column of whichever row the select finds, and it is what the `ID` column is compared against in `where ID=@ID`. I considered removing the separate "0" initialisation, since the value is overwritten at once. I'm leaving it, because this task is about naming and changing the initialisation pattern would widen it. I also considered pulling the shared select-and-copy code into one helper. That would be a real restructuring and belongs in a separate piece of work.

There are two kinds of occurrence per method: the declaration with its assignment, and the use in `lst_ID_Parameters`. All of them must change together, or the build fails. I'll search the class for any remaining `str_Production_RecipeID` to confirm none are left. The variable is local, so no callers can depend on the name. Nearby code is getting similar clarity-only renames, so this fits that cleanup.

The edge cases stay exactly as they are. If no active row matches, the comment says the variable holds no ID, the copy inserts nothing, and the method returns false. If several active rows match, only the first ID read is copied and retired. The existing comments describe these paths, and they read correctly with the new name, so they need no change. The SQL text, the parameter names @IDField, @ChoiceIDField, @ID, @DateTimeNow and @NewValue, and the connection name "Dorlefen" all stay the same.

Because this is a pure rename, a test should confirm that behaviour is identical rather than check anything new. For each method it should cover three cases. A single matching active row must produce exactly one copied row with the same column values, after which the later steps proceed. No matching row must leave the table unchanged and make the method return false. For the two-key method, a row that matches only `IDField` but not `ChoiceIDField` must not be copied. If such tests already exist, they should pass without any change.